In SchGdiGraphics.FillRoundedRectangle, the local `brush2` gives no hint of its purpose, and similar numbered names recur in the schematic painter (`pen2`, `index2`, `start2`, `stop2`, `rectangle2`). Rename them so the fill, dash and error-drawing code is easier to read, without changing any rendering.

In FillRoundedRectangle, `brush2` begins as the caller's brush. It is swapped for a fully opaque BrushInfo with the same colour only when both corner radii, transformed to device units, are at least 1. The real alpha is applied separately through SetAlphaBrush and then reset to 255. So the variable is simply the brush that does the filling, and I'll rename it `fillBrush`. Nothing about the control flow changes: the radius check, the opaque-colour construction and the SetAlphaBrush calls before and after the base call all stay as they are.

Alongside this, the painter's dashed-polyline code gets `solidPen`, `nextIndex`, `startX`/`startY` and `stopX`/`stopY`, and DrawError gets `bounds`. These are purely local renames, so no caller or signature is affected. Existing rendering tests should pass unchanged. If I add anything, I'd check that a translucent rounded fill still uses the opaque brush above the 1-unit radius threshold.